The native `name` field on `CompoundType.FieldPair`, and the `name` and `usage` fields on `PropertyInfo`, cannot be read or written as managed strings. Callers need to inspect and fill these descriptors, so each of these fields should be a plain string property (`Name`, and `Usage` where the field exists).

Reading should decode the native text as UTF-8. Assigning should put a correct null-terminated copy into the native struct, and null should mean a null pointer. Replacing a value or disposing the wrapper must not leak the copies. Strings the native side supplied must never be freed by the wrapper.

Both wrappers hold an `__Instance` pointer to an `__Internal` struct, and that struct has `IntPtr` slots for the strings. Nothing exposes those slots to managed code today, so a caller would have to cast and marshal by hand. The public `Dispose()` forwards to `Dispose(disposing: true, __ownsNativeInstance)`. Once the wrapper starts writing its own buffers into these slots, that overload has to release them. I'll write that overload for each class and check that nothing else in the file already declares it.

Reading is easy. `CppSharp.Runtime.MarshalUtil.GetString` with `Encoding.UTF8` on the slot turns the pointer into a string. Writing is where the thought goes, because the slot may point at memory the wrapper did not allocate. If a native function returned the descriptor, the strings belong to native code. So I need a per-field flag, `__name_OwnsNativeMemory` (and `__usage_OwnsNativeMemory` for `PropertyInfo`), set only when the setter itself allocated the buffer. I'll check whether these fields are already declared and add them if not. The setter first frees the previous buffer, and only if the flag says we own it. It then records whether the new value is non-null. For null it writes `IntPtr.Zero` and returns. Otherwise it encodes to UTF-8, allocates length plus one with `Marshal.AllocHGlobal`, copies the bytes and writes the terminating zero byte.

I'm not using `Marshal.StringToHGlobalAnsi`, because it does not produce UTF-8, and the getter reads UTF-8, so the two must agree. `StringToCoTaskMemUTF8` would encode correctly, but it allocates from a different allocator. Doing the encoding myself keeps every allocation and free on the HGlobal pair, including the `FreeHGlobal(__Instance)` the wrapper already does for its own block. Handling each field inside its own property also leaves the layout of `__Internal` untouched.

The disposal overload returns early if `__Instance` is already zero. That makes a second dispose a no-op instead of a double free. It removes the instance from `NativeToManagedMap` so a later lookup cannot hand back a dead wrapper. Next it frees each owned string, and only then frees the block itself when `__ownsNativeInstance` is set. Strings must go first because their pointers live inside that block. Finally it zeroes `__Instance`. Borrowed blocks and borrowed strings are left alone.

A few edge cases are worth checking. An empty string becomes a one-byte buffer holding just the terminator, which is not the same as null. Assigning a new value after a native-owned one must not free the native pointer, and the flag handles that. Assigning null after an owned value frees it and clears the flag. Any native code that keeps one of these pointers after the wrapper is disposed would dangle; that needs a look at the call sites, but the setters cannot fix it. `ValueInfo` in the sibling file gets the same `Name`/`Usage` pattern so the three descriptor types behave the same way.

Tests should cover these cases:
- A round trip of a non-ASCII string through `Name` and `Usage`.
- Assigning null, after which the getter returns null.
- Reassigning several times without growing the unmanaged heap.
- Disposing twice without a crash.
- Wrapping a natively owned descriptor, with the test confirming that disposal leaves its strings readable from the native side afterwards.